The test harness can only start the player against the single game folder stubs/data. Replay mode exists only in the other edition, so it cannot be tested today. Tests need a way to run the player against a different game folder, while existing tests keep working unchanged.

PlayerRun.Run builds the mono command line for Player.exe, and its --data argument is always Path.Combine(Root, "stubs/data"). A test that needs the GIGA edition, whose extra menu includes replay mode, has no way to point the player at stubs/data/giga. I can add an optional trailing parameter, data, that defaults to "stubs/data" and feeds into the same Path.Combine. Because the default is the current value and the parameter comes last, every existing call site keeps its behaviour. The alternatives would be a separate Run overload or an environment switch. Both would copy or hide the argument building, so the default parameter is simpler.

I will update the doc comment to describe the new parameter. The new replay-mode test should pass "stubs/data/giga". It should assert that the edition's own title movie appears in the output, which proves the folder really switched.